The list view's reorder actions crash when nothing is selected. Triggering move up, move down, move to top or move to bottom with an empty selection throws an index-out-of-range exception instead of doing nothing. The item refresh that fills the ClipAttribute and Srid columns also throws a null reference exception when the tagged object has either property but its value is null. These commands can be reached at any time from the UI, so an empty selection or an unset value should leave the list unchanged, or show a blank cell, rather than bring down the form.

Each of the four move routines reads the first element of the selection before it checks anything. Move-to-top reads loIndexes[0] to start its while loop. Move-up reads it in its if test. Move-down and move-to-bottom first copy the selection into loIndexesList in reverse order, then read loIndexesList[0]. With no items selected, every one of these indexers throws. Separately, the refresh code uses reflection to get ClipAttribute and Srid and calls ToString() directly on the value returned by GetValue, so a null property value throws.

The simplest fix is to guard each indexer with a Count check rather than adding an early return at the top of every handler. For the two if-based moves, I make the condition short-circuit on Count > 0. For the two while-based moves, I pick a starting value that makes the loop exit right away. In move-to-top that is 0, because the loop runs while liIndex > 0. In move-to-bottom it is lvItems.Items.Count - 1, because the loop runs while liIndex < Items.Count - 1. This keeps the existing control flow, and any code after the loops still runs as before. It needs a look to confirm that nothing after those loops assumes a non-empty selection. For the columns, coalescing the GetValue result to an empty string before calling ToString gives a blank cell, and the existing propInfo null checks still handle a missing property.

Tests should call each of the four move operations with an empty selection and check that no exception is thrown and the item order is unchanged. They should also keep the existing cases, such as the comment's example of selection {2,3} moving to {1,2} and then {0,1}. A refresh test should use a Tag object whose ClipAttribute or Srid is null and expect an empty sub-item text.